The Reset wrapper in RoleOptionEvent, like the other event wrappers in this codebase, keeps the return of il2cpp_runtime_invoke in a local that nothing reads. That makes compiler warnings about unused variables noisy and the code harder to read. These void-returning call sites should stop keeping a value they never use, and their behaviour and exception handling must stay the same.

In RoleOptionEvent's Reset, the wrapper calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0 and stores the returned pointer in intPtr2. Reset is a void method, so that result is never read. Only intPtr, the exception slot passed by ref, matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The dead local causes an unused-variable warning and makes readers wonder whether the returned object should be used. I drop the assignment and keep the call as a plain statement. The ref argument, the null argument array and the exception check stay exactly as they are.

I considered a discard instead, but a bare call is clearer for a void native method. The same pattern appears in the Reset, constructor and property setter wrappers of other event classes, such as SwapCancelEvent, InstantResultEvent, HumanStatusActionClickedEvent and StoreSelectionCardLoadEvent. Those get the same edit so the wrappers stay consistent. Before removing any other such local, I check that nothing reads it. No new test is needed beyond the build compiling without those warnings. If a test exists, it should confirm that Reset still raises a managed exception when the native call reports one.